In the senior-account branch of GameManager38, the local confirm dialog variable is named "dialoge", a misspelling, and similar managers use unclear names for the same dialog. The names should read correctly and consistently so the code is easier to read and search, with no change in behaviour.

When AppSettings.isSeniorAccount is true, the code creates an InterfaceClass.ConfirmDialog, sets its title and content, shows it, and wires button 1 to MainManager.mainManager.OpenContactPage(). Otherwise it finds an object and calls ReopenPurchaseContainer on its MusicManager. The only problem is the local name "dialoge". It is a typo, and it makes searching for dialog handling across the managers unreliable. I rename it to "dialog" in all four places it is used. The calls, their order, and the arguments passed to StringDecoder.cpz all stay exactly as they are.

This is a rename of a local variable only, so nothing outside the method can refer to it and no other code is affected. Other manager classes have the same pattern with their own poorly named variables. I handle those separately, giving each a descriptive name like warningDialog. There is no behaviour to test, so it is enough that the build compiles and the senior-account dialog still opens the contact page.